The RemoveAds button on the game-over screen does nothing when pressed: it isn't wired to the store, so players can't start the remove-ads purchase. It should ask the store for the remove_ads product. When the store refuses, the player should see the "purchase could not be completed" message. A test should also cover this path alongside the coins video.

Right now the game-over builder creates removeAdsBtn as a plain SceneKit button, with no handler or component behind it. Its neighbours are different: GetCoins and FreeReward go through CoinsVideoButton, and Home and Premium have click handlers. So pressing RemoveAds never reaches the store. I give it a SubscriptionButton whose subscriptionShopItemId is RemoveAdsId. That reuses the existing purchase flow and its failure reporting instead of adding a new handler on the game-over object. I still need to check that SubscriptionButton hooks the Button's click by itself and shows the failure dialog.

The existing test, TheCoinsVideoPays, loops game overs until "show" lists GetCoins, giving up after 10. I move that loop into a local helper that takes the button name. Then one test can first wait for RemoveAds and press it. It asserts that the log contains "[Store] 'remove_ads' not purchased" and that the screen shows "The purchase could not be completed." Next it presses MainButton to dismiss the dialog, waits for GetCoins, and checks the currency reward as before. So the test pins down both the store request and the refusal message.